Oblique blade cuts that sit in the far half of the profile come out wrong. The reference end moves to the far end, but the cut position and angle are still worked out from the start. The result is a wrong P1 and an unmirrored P2, so the machine cuts in the wrong place.

In the conversion for oblique blades, the reference end is picked by comparing INSP.X with half of ProfileProperties.Length. X becomes 0 or Length. The distance used for P1 is still the smaller of the raw INSP.X and ENDP.X, counted from the start, whichever end was chosen. P2 is also left as is. Near the start this gives the right answer. In the far half, P1 uses a start-relative distance such as 1500 against an end-relative reference, and the angle faces the wrong way.

I'll keep the existing choice of end. Then I'll measure both points as an absolute distance from the chosen X and take the nearer one. From the far end I'll mirror P2 to 180 − P2. That mirror comes after any earlier +180 adjustment. Since sin(180 − a) equals sin a, the mirror does not change the size of P1. An INSP.X exactly at half the length still goes to the far end, as before. The comment above the end choice needs updating. A test should use a cut at 1500–1600 on what is probably a 2000 profile, with an original angle of 150. It should pin X at 2000, P2 at 30, and P1 at 400 / sin 30 = 800.